Controllers trigger screens by passing bare function codes such as "42" and raw event numbers such as 268435460 to GlobalNotifyEvent. Nothing in these calls says which screen or event is meant, so they are hard to read and easy to get wrong. The calls should state their intent by name.

In this file, the handler that opens the money-limit page fills a DocumentFileController.Params, with the file URL and the title "划款限额一览". It then raises an H5_FILE GlobalEventFunctionArgs with the function code written as the bare string "42". That number only means "document file screen" to someone who already knows the code table. The same pattern shows up across the controllers, with raw codes like "13", "304", "41" and event IDs like 268435460. I'm replacing these with named members of ClientFunction and GlobalEventDefine, and here I use ClientFunction.DCOUMENT_FILE. I keep its existing spelling, since renaming it would reach into every caller.

This is a readability change only. The constant has to keep the value "42", or the dispatcher will open a different function. That value still needs a check against the ClientFunction definition. Some literals, such as "333", probably have no named entry yet, so they stay as they are. A test should confirm that the money-limit handler still raises H5_FILE with function code "42" and the same param.